The cloth collider setup code casts to Component before reaching gameObject and before calling GetComponent on the local player. These casts add nothing and make the code harder to read. I want them gone, with the cloth assignment behaving exactly as it does now.

In Start, the script fills clothesToAssign with every active Cloth in its children when the array is empty. It then reads ClothColliders from the PlayerData on GameController.LocalPlayer and loops over the clothes. Both lookups cast to Component first: one on this before reading gameObject, the other on LocalPlayer before calling GetComponent. The class is a MonoBehaviour, so gameObject is already available on this. LocalPlayer is probably typed as a Component subclass, since a direct cast from GameObject would not compile. That means GetComponent is already reachable on it without the cast. The casts change nothing at runtime; they are only noise.

I am dropping the casts and leaving the logic alone. The empty-array fallback and the assumption that the local player and its PlayerData exist by Start both stay as they are. I am not adding null checks, because that would change behavior and is a separate decision. No other code needs to change. A test, if one exists, should confirm that the collider assignment on each Cloth is the same as before.